The kitchen baking test only covers flour and butter bought in Cook Bay, poured from bags into a bowl and kneaded into a raw dough. It says nothing about the other baking products, some of which come in cartons, or about the sponge recipe. Every ingredient the shop sells in the baking tab should come in the parcel, be pourable into a kneading bowl, and land where the kneading machine reads it. The sponge ingredients should knead into a batter that matches a known recipe, and nothing should log an error along the way.

Right now the test buys only products 2002 and 2004. It waits for each to be held as an InfiniteProduct and turns it fully over above the bowl. It waits until roughly 450 (or 90% of the bag) has gone into the bowl's virtualProductPartStats. After switching on the machine it looks for a RawDough lying in the bowl and compares its DoughIngredients with what was poured. So it pins one narrow path, and it gives no assurance that the rest of the catalogue, or the sponge recipe, works end to end.

What I need to cover is the whole baking tab. Each ingredient should now come out of the parcel as an InfiniteFluidProduct with a "Spout" child, probably because the ingredients are poured as fluids from cartons and bags. I will loop over everything GetAvailableProducts returns for ShopTab.BakingProducts and add one of each to the cart. I will raise the cash from 20 to 100 so the larger order can be paid. For the check on what arrived, I take the ids in 2000–2099 from the configured AllProducts and require the poured keys to equal that list.

Pouring changes shape. A full flip dumps too much, and the egg white carton holds only 30 ml. So I tilt to 100 degrees and let it trickle, and I put the bowl 0.5 below the spout rather than below the product's origin. I stop once the carton's own quantity has dropped by the wanted share. For the sponge the shares are flour 50 and sugar, egg white and milk 25 each, which is flour 40% and the rest 20% each. Everything else gets min(50, 90% of its quantity). Sponge ingredients go into one bowl and the rest into a second, so that the batter bowl holds only the recipe. After each pour I move the bowl far away so the next product doesn't drip into it.

I won't assert that the bowl holds exactly what left the carton. Some fluid can miss or still be in flight, so I only require a positive amount after 60 settle steps. I also measure through GetConainerContentsBakingStats (the spelling of that name is odd, but it is what the machine reads) rather than the raw part stats. The test should pin what the machine actually sees.

Kneading the sponge should produce no RawDough. Instead the sponge bowl should hold a single part whose takenFlavours contains the configured BatterID. EvaluateDoughWithKnownRecipes on its fluid ingredients should return 1. I add a step after clicking the switch so the result has a chance to settle. To catch silent breakage I subscribe to Application.logMessageReceived after entering the kitchen. I record errors and exceptions with their stack traces, assert the list is empty, and unsubscribe in Dispose so other tests in the "Engine" collection aren't affected.

That error check needs the test bowl to be realistic. The BakingKitchen.Bowl helper gives the WaterSurface a MeshRenderer with no material, which is probably what a fluid surface complains about once liquid lands in it. So the helper should assign a Standard-shader material to the surface renderer, and its summary should mention the material. In the end the test pins four things: every shipped ingredient is poured, both bowls receive something, the sponge mix becomes a single batter matching recipe 1, and no errors are logged.